The player's scene table builds Home with only the API caller object, and Menu with only its manager and API controller. So neither scene has the footer of scene buttons, and Home has no Twiine manager. Scripts that look up the footer, its buttons or the Twiine manager find nothing in these scenes. Home and Menu should come up with a footer holding one button per scene (Home, Studio, Stroll, Story, NewDorm, Scout, Menu), each able to load its scene. Home should also carry the Twiine manager.

Right now the Scenes() map gives Home a single ObjectSpec, APICallerHome, with APICallerHome and PlayerRankController. Menu is just Roots("MenuSceneManager", "APIControllerInMenu"). Nothing builds the footer, so any code in those scenes that expects a "Footer" object with HomeButtonCtrl, or buttons with SceneChangeCtrl, has nothing to bind to. Both scenes need the same footer, so I'll write one small static helper and call it from both entries instead of copying the spec. It returns a "Footer" ObjectSpec carrying HomeButtonCtrl, with children named "<Scene>Button". Each child carries UnityEngine.UI.Button and SceneChangeCtrl. The scene list is fixed: Home, Studio, Stroll, Story, NewDorm, Scout, Menu. Roots() only makes childless specs named after their class, so it can't express this nesting; that is why I build the footer by hand. For Menu I concatenate the footer onto the Roots result. Home also gets a TwiineManager object that carries TwiSEController.

I need to check that the ObjectSpec Children property takes an array and that nested children really get built. I also need to check that whatever SceneChangeCtrl reads to pick its target scene comes from the button's name or can be set up elsewhere. That probably needs changes in other files. A test should load Home and Menu and assert that Footer exists with HomeButtonCtrl and all seven named buttons, each holding Button and SceneChangeCtrl. It should also assert that TwiineManager is present in Home.